When one of the configured cameras fails to connect, the remaining cameras are stored in the wrong slots. The serial selector then drives the wrong device, and views can show stale data. After a disconnect the form still behaves as if it were started. Under Mono, timed message boxes never appear, so the user misses errors. Connected cameras should map cleanly to the selector, and messages should always reach the user.

Under Mono, user32 is missing, so `MessageBoxTimeoutA` catches `EntryPointNotFoundException` or `DllNotFoundException` and silently returns 0. Any error or notice sent through it is lost. I will have both catches show the same `msg` and `Caps` with a plain `MessageBox.Show` and return its result cast to int. The box loses its timeout there, but the text gets through, which matters more. Callers that compare the return value against specific button codes probably still deserve a look.

The connect loop currently writes `deviceInfo[i]` and `isViewIndx[i]` by UART config index. A skipped port therefore leaves a hole, and `ConnectNumber` no longer counts valid entries. I will index by `ConnectNumber` so each connected camera fills the next slot. Serial lookups then compare the combo box item index against the `devList` position. On disconnect, `isStart` is cleared.

In the per-frame path, right after `DistanceToPointCloud(index)`, there is a loop that copies all four `isViewDeviceInfo` entries from `deviceInfo[isViewIndx[i]]`. That is repeated work for every camera and every frame, and it happens before rotation runs. The array fields are shared buffers, but scalar fields are only snapshots. I am taking the copy off this path. I still need to check that `isViewDeviceInfo` is refreshed wherever the slots or `isViewIndx` change. A test should connect with a gap in the configured ports, select each serial, disconnect, and confirm that a message box appears under Mono.